The database sync paths for purchases, gold, old in-app data and new-level checks decide whether to talk to the cloud by checking the player's user type against `Local`. The user type now starts out as `None` when no server has decided it, and a decided player is `Live` or `Test`. Because of this, an undecided player can go straight to cloud reads and writes, and the "resolve, then retry" callbacks do not skip an undecided result. Cloud work should run only once the player is actually `Live` or `Test`.

Each cloud-facing method in `DataBaseManager` has the same shape. The insert and update of user purchase data, `UpdateUserProfileGolds`, `GetOldInAppData`, `UpdateOldInAppWithNewId` and `CheckIfNewLevelExists` all first check whether `Singleton<IpAddressManager>.Instance.gameUserType` is something other than `GameUser.Local`. If it is, the method does the DynamoDB or S3 work. Otherwise it asks the IP address manager to resolve the type, and the callback retries the same method only if the resolved type is not `Local`. So `Local` is the value these methods treat as "not yet known".

That no longer matches how the type is set up. The shop tests describe the starting state as undecided, neither live nor test, and use `GameUser.None` as the default. Any other value counts as decided: `Test` for the purchase tests and `Live` for the verification path. With `None` as the unknown state, `None != Local` is true. An undecided player therefore passes every guard, and the code calls `Context.LoadAsync` and `SaveAsync` against the cloud without a known environment. The retry callbacks have the same problem, since an undecided result still counts as "go ahead".

The fix is to compare against `GameUser.None` in every guard and every callback. I thought about listing the allowed types (`Live || Test`) instead, but the rest of this file is written as "anything except the unknown value". `CheckIfNewLevelExists` already uses an explicit `== Live` check inside its guard to pick the request. Keeping the negative form makes this a one-token change at each spot, and the methods keep the structure they have now. Whether `Local` still means anything elsewhere I would need to look up separately. The point here is only that it is not the undecided marker these guards care about.

The callbacks need the most care. If resolution comes back undecided, the retry must not run. With `!= None` in the callback, an offline or unresolved player ends up doing nothing rather than calling the method again, so there is no loop of resolve-and-retry. The `Constants.AWSSync` and `isInternetAvailable()` checks in front of these guards stay as they are. `CheckIfNewLevelExists` still chooses its request on `Live` only after passing the guard, so a `Test` player keeps whatever branch it takes today.

I still need to find any other code that compares `gameUserType` against `Local`, such as the purchase flow or the IP address manager's own resolution, and make it agree. Otherwise one part of the game would treat undecided players differently from this file. The shop test scene now sets the user type explicitly after loading. The purchase and bundle tests ask for `Test` because, with these guards, an undecided player no longer saves purchases to the cloud.

The tests should fix two things in place. With the type set to `Test`, buying gems and bundles grants the rewards and the purchase record is stored. With the type left as `None`, a paid purchase is not kept in the cloud. The shop test asserts that the gem balance comes back to its earlier value and that `IAPSupportScreen` ends up on top of the stack. Switching to `Live` afterwards should still send the purchase down the verification path, as the existing test expects.